When reading the antenna parameters fails, either because the reader's reply is not accepted or because a field such as the hex station value cannot be parsed, the reader is never told to continue. It is probably left stalled afterwards. Every failed read should still resume the reader.

Today the read routine sends RDWT_Control_Continue only on its normal path. Two exits skip it. The first is the early else branch that returns false before the stack is popped into Val1 to Val7. The second is the catch block, which only sets bRet to false. The comment on the wStationAnt0 conversion admits this: a non-hex Val7 throws, Continue is skipped, and the routine returns false. So any malformed or rejected reply probably leaves the device paused.

I will await RDWT_Control_Continue in the else branch before returning false, and again in the catch. I will also reword the comment. A finally block looks tidier, but the success path already sends Continue, so it would need restructuring to avoid a second send. There is one edge case: if an exception is raised after the normal Continue has gone out, for example by Continue itself, the catch sends it a second time. That probably still needs a look.

Tests should check three things. A rejected response returns false and sends Continue exactly once. A non-hex station field returns false and sends Continue exactly once. A good response still sends only one Continue.